The IFC plate type selector still refers to IfcPlateType.NULL for its "not defined" / "Nicht definiert" entries. The enums now use a consistent "none" member name across the library, so this selector should follow suit and keep showing the same labels in English and German.

The selector builds two dictionaries, one English and one German, that map each IfcPlateType value to a display string. The last entry in each keys the "no type" case on IfcPlateType.NULL. Across the library, enum members for "nothing chosen" are being brought to one name, None. Furniture, railing and door types follow the same pattern, and PrintInhaltsverzeichnis and EinheitFilter get the same treatment. Once the plate enum uses None, the NULL reference here has to go.

I only rekey those two entries to IfcPlateType.None. CURTAIN_PANEL, SHEET and USERDEFINED keep their keys, and the strings "not defined" and "Nicht definiert" stay as they are. Any other use of IfcPlateType.NULL elsewhere in the project still needs a look. A test should check that the map for each language holds an entry for IfcPlateType.None with the expected label, and that every enum value is still covered.